The method that picks an icon file from a NAS model name uses two local names that make it hard to read: the lowercased model name is called `tmpName`, and the first dash-separated segment is called `sephamoreName`, which is misspelled and says nothing about what it holds. The method is long and full of prefix checks, and readers keep stopping to work out what these variables are. I want them renamed so each name says what it holds: the lowercased model name and the series prefix. The icon chosen for every input must stay exactly the same.

The method lowercases `modelName` into `tmpName`. It then runs a long chain of prefix and equality checks: "ipc-hsw"/"tank", "tgb"/"qgenie" before "qb", "vqts", `isESNAS`, the d1/d2/d4/s2 exact matches, the tes-30a85u variants and others. Several of these branches return directly. In the fallback, it splits `tmpName` on '-' and stores the first part as `sephamoreName`. The series checks for is, hs, tas, ts/gs/cs/ss/tvs/tes, vs/tds and tbs all test that variable. A second block at the end runs only when the result is still "qbu_ic_nas_unknown.png". It splits again and checks the q-series prefixes against its own `sephamoreName`.

Nothing here is broken. The need is readability. `tmpName` suggests a throwaway value, but it is the normalized key used by every comparison in the method. `sephamoreName` is unclear and looks misspelled. The comment near the split already calls the shape "series-bayfactor", so the first segment is plainly the series. I'll rename them to `lowerModelName` and `seriesName`. Those names match what the values are and what the nearby comments already say.

I'm doing only a rename, not a wider cleanup. The code invites more: the `split != null && split.Length > 0` guard is dead, and a comment already says the else branch can't be reached. The split happens twice, and the return-versus-assign mix decides which names reach the q-series block. Changing any of that could shift behaviour. For example, hoisting the split or reordering branches could change which results are still "unknown" when the last block runs. Keeping this to renames means the change can be reviewed as clearly safe, and any restructuring can come separately.

There are two `sephamoreName` declarations, one in the main fallback block and one in the q-series block, each scoped to its own `if`. Both become `seriesName`. They stay in separate scopes, so there is no clash. I need to rename every use, including the ones deep in the nested bay logic: the `bayInt % 100 == 73 && ...StartsWith("tvs")` check and the vs/tds and tbs branches. A missed use will fail to compile rather than silently misbehave, so the compiler catches omissions. The same holds for `tmpName`, which is also passed to `isESNAS`. That method's parameter name doesn't matter here. I'll also check that no existing local, parameter or field in the method is already called `lowerModelName` or `seriesName`.

Only this method is changing. Probably the same naming shows up in sibling helpers, and those should be renamed the same way for consistency. I'll search the project for the old identifiers instead of assuming where they appear. Comments that mention the old names should be updated too.

A test should pin down the current mapping so the rename is provably behaviour-neutral. It should cover a case-insensitive input such as "TS-453A" and the early-return names ("tank…", "ts-251c", "d2 pro"). It should also cover the qgenie-before-qb ordering, the tvs 73 branch, and a tbs name. Finally it needs a q-series name that falls through to unknown and then gets mapped, such as "q800-x", plus blank input returning the initial result. The expected file names are taken from the current method's output.